Resetting a multivariable temperature or multivariable pressure override on its own does nothing today. Only the combined override types clear those registers. Each standalone multivariable override type should reset its own override register, so users can clear it without touching other overrides.

The reset switch on OverrideType calls downladReset for the registers of each override type. There is a combined case whose tail resets OVERRIDE_2_PRESSURE and then OVERRIDE_1_MULTIVARIABLE_PRESSURE. BSW and the other single types each have their own case. MULTIVARIABLE_TEMPERATURE and MULTIVARIABLE_PRESSURE have no case, so a reset for either probably falls through to the default and leaves status untouched. The register is never cleared.

I'll add two cases. One resets OVERRIDE_1_MULTIVARIABLE_TEMPERATURE and the other resets OVERRIDE_1_MULTIVARIABLE_PRESSURE, each on its own. This follows the BSW pattern and leaves the combined case alone, because that case still needs to clear both registers. I could route these types into the combined branch instead, but that would also reset OVERRIDE_2_PRESSURE, which the user didn't ask for. I still need to check what the default branch does and how the setter side handles these types. Tests should confirm that each new type writes only its own register and that the returned status comes from that write.